Two gameplay bugs in the player script need fixing. Releasing aim while standing in a zone snaps the player back to normal speed, even though the zone should keep its own speed. Reloading with a nearly empty stage stock loads more rounds than remain, which drives the stock negative and breaks the ammo totals. Zone speeds should persist, and reloads should never load more than the stock holds.

When aim ends, the code clears OnAim, zeroes Cstatic and calls RestoreSpeeds unconditionally. If the player is inside a zone (OnZone nonzero), that wipes out the zone's speed modifier. I'll guard the call so it only runs when OnZone is 0. That leaves the zone in charge of speed while the player stays inside, and the speeds probably get restored on zone exit. That exit path still needs a check. Moving the guard into RestoreSpeeds itself would be the other option, but other callers may rely on it resetting speeds without conditions.

In the reload coroutine, Munition is added to MunitionActive and subtracted from StageMunitionfloat with no bound. Once the stock is smaller than Munition, it goes negative and the magazine gets ammo that doesn't exist. I'll clamp the load to Mathf.Min(Munition, StageMunitionfloat), which keeps the magazine-plus-stock total the same and floors the stock at zero. Tests should cover releasing aim inside a zone and reloading with a stock below Munition, including a stock of zero.